Hitting a material target with magic permanently changes that target's stored magic defence. Each call to MagicDamageCalculat or DamageCalculate on a target with Stuff set rescales EC.MDEFmin and EC.MDEFmax in place, so repeated hits see ever-smaller defence and damage climbs with every hit. The material scaling should apply to the current hit only. The target's stored MDEFmin and MDEFmax should stay as they were, and identical hits should deal identical damage every time.

Both magic damage paths in this class set Mmin and Mmax directly to EC.MDEFmin and EC.MDEFmax. Those are references to the target's own lists, not copies. When EC.Stuff is true, the material branch scales Mmin and Mmax, and that writes straight into the target's stored defence. The existing comment even says so. A material target therefore loses defence with every hit, and the next call computes more damage from the already-scaled values. There is a second inconsistency: the damage weighting reads EC.MDEFmin[i], while the random roll uses Mmin. Today the two happen to be the same list. Once they are separated, the weight has to come from the same per-hit values.

The fix is to build Mmin and Mmax as new List<int> copies of the target's lists in both functions. The per-hit scaling then lands on the copies. I also switch the weight term from EC.MDEFmin[i] to Mmin[i] in both places, so the ratio uses the defence that was actually rolled against. Another option is to undo the scaling after the calculation. That breaks if any path returns early, and it adds rounding drift, so copying is simpler. I should probably also check whether CalMDEF is summed from the scaled or the original values, so that the Mmin[i] / CalMDEF ratio stays coherent. I update the comment so it describes the copies.

The test should use a caster and a material target with MDEFmin[0] and MDEFmax[0] both set to 10. It should call MagicDamageCalculat twice and DamageCalculate twice, and assert that each pair returns the same value. It should then assert that both stored defence values are still 10.